The news list and the side menu's external links are filled from data-service callbacks that can fire off the main thread. The lists the UI shows then get replaced or appended off-thread. Updates should land on the UI thread so the list and menu render reliably, including paging more news in.

Today DoLoadData passes m_DataService.GetCollection a callback that either replaces NewsList with a fresh ObservableCollection when offset is 0 (or the list is null), or appends each news item. It then calls Unlock_Refresh. That callback probably runs on whatever thread the service completes on. Swapping or mutating an ObservableCollection that a view is bound to from a background thread is unreliable: the view can miss changes or fail. The menu's linkDataService.GetCollection callback adds to MenuItems in the same way, so it needs the same treatment. I'll wrap each whole callback body in InvokeOnMainThread rather than marshalling single Add calls. That keeps the replace-or-append decision and Unlock_Refresh in one ordered step, so the refresh lock is released only after the list is updated. OnError stays as it is; it probably still needs a look for the same issue.

Because updates now arrive later, the tests should wait for screen text with TestApp.Until instead of asserting it right away. They should also cover paging: scroll news_list_view and wait for a later item such as "Sieg im Derby" to appear, which shows that appended pages reach the view.